The order-pad handlers for the option chain still refer to the constants class by an older name, while the codebase is settling on one name for its shared constants. Other files in the same change are already being moved off their old spellings, so this one has to follow or the project will not build. What I want is these handlers pointing at the unified constants name, with behaviour exactly as it is today. Users with agile order pad access still place option chain orders; everyone else still gets the same logged access-failure warning.

There are four handlers here, and all of them share one shape. Three of them visibly return early when `_viewModel.SelectedOpChain` is null, and the first probably does the same. Each then checks whether `NorenStores.LoggedinUser.AllowPlug` contains `AgileOrderPadID`. If it does, the handler calls `UFT_Invoker.PlaceOpChainOrder` with the selected chain and a different pair of booleans: (false, true), (true, true), (false, false) and (true, false). The meaning of those two flags is unclear from this file, and I leave them alone. If the plugin is missing, the handler passes `AccessFailureMessage` to `UFT_Helper.DebugMessage` with the default `LogMsgType`. It then shows a warning message box that uses `AccessFailureMessage` as both the title and the text.

Every constant in these handlers is read through `UFT_Constants`. The wider effort is moving shared constants under one `UFTConstants` name. Other files in the same change drop `UFT_CONSTANTS.X` in favour of `UFTConstants.X`. Several helpers get clearer names too: `nmb` and `GetApiProdTypeFromXtsProdType` become `ConvertProduct`, `SetPromarketPricing` becomes `ApplyMarketProtection`, and a `ShowMessageBox` overload that only logs becomes `ShowLogMessage`. Once the old class name stops resolving, this file fails to compile. So the fix here is simply to repoint the two members it uses, `AgileOrderPadID` and `AccessFailureMessage`, at `UFTConstants`.

I could instead add a using-alias that maps the old name onto the new class. Another file in the same change adds an alias for an unrelated reason, `using Constants = MilaBex.Constants;`. But an alias here would keep the retired spelling alive and weaken the point of having one name. It would also confuse anyone grepping for where these constants are used. Since there are only sixteen references across four near-identical blocks, I edit them directly.

What matters for correctness is that `UFTConstants` exposes `AgileOrderPadID` and `AccessFailureMessage` under exactly those member names, with the same values as before. If the plugin ID value drifted, the `AllowPlug.Contains` check would silently deny access to users who have it. I still need to confirm where those two members now live and that nothing else in the project still refers to `UFT_Constants`. Unrelated identifiers in these handlers, such as `UFT_Helper`, `UFT_Invoker` and the `MilaBex.NorenConstants` enums, are not part of this rename and stay as they are.

I do not touch the duplicated handler bodies or the choice to use the failure message as both title and body. Folding the four handlers into a shared helper would be reasonable later, but it would blur a change that is meant to be a pure rename.

A test should pin down that behaviour is unchanged. With a user whose `AllowPlug` includes the agile order pad ID, each of the four handlers should reach `PlaceOpChainOrder` with its own flag pair. Without that ID, each should log and show the warning with the access-failure text and place no order. With a null selected chain, the three handlers that visibly return early should do nothing, and the first should be checked for the same. Beyond that, a clean build of the whole solution is the real check that no stale reference to the old class name is left.